When a receipt has several tax lines and one of them is deleted, the delete goes out with only the receipt key. It cannot target that one line, so the wrong rows can be removed. Deleting a tax line should remove only that line and leave the receipt's other tax lines in place.

Right now sp_POSTAX_Delete builds its parameters from the header (for example @BillType and @HNO taken from headerparam) and passes no @INO or @SNO. The doc comment says this outright: whatever the procedure removes is chosen by the receipt alone. With two tax lines on one receipt, marking one Deleted and saving probably wipes both, or at least cannot tell them apart. The fix is to pass the line's INO and SNO, converted with ConvertUtil.Instance.ToInt32 as the other integer keys are, and to update the comment to match. I also need to check that the stored procedure behind the delete command accepts and filters on @INO and @SNO, or the new arguments will fail or be ignored.

For tests, the existing assertion that the delete command has no @INO must flip to expect one. I'll add a round trip: insert a second line with SNO 2, delete the first, keep the second as Original, save, and assert that exactly one row remains with Tax "0.3".